The battle manager's variable names make the code harder to read. Every loop over the two robots uses `line` as its index, when the index actually means the player slot. The record playback code calls the backup manager `childTextManager` and the recorded ball list `b`. The hit check uses `tmp` and `den` for the target position and the distance. Each of these should be renamed so it says what it holds. Behaviour must not change in any way. The goal is that whoever next works on recording, playback or hit detection can follow the code without first decoding these names.

The manager keeps two robots in `robotCharacter` and loops over them in many places. The loops step them in `ResultUpdate`, save traces with `SaveTraceData`, set or clear result flags, clear queued commands, apply playback records with `SetResult`, rebuild them from the prefab in `LoadInitPlayerData`, check start-wait state in `IsGameStartWait`, and start their action routines in `StartRobotRoutine`. Every one of these loops names its index `line`. The word reads like a text line or a CSV row, which is confusing in code that also writes and reads CSV records. The index is really a player slot, 0 or 1, so I'll call it `player` everywhere.

The playback step has the same problem. It fetches `mCsvdataManager.GetBackupManager()` into a variable called `childTextManager`, even though its type is `CsvdataManager.BackupManager`. It then switches on that variable's `mSeq` and feeds its `mTime` to `mGameTimeModule.SetGameTime`. Naming it `backupManager` matches both the type and the getter. Further down, the ball list from `GetBackupBall()` is just `b`. The bounds guard `index < b.Count` is easier to read as `index < backupBall.Count`, and the rename keeps that strict less-than unchanged. In the hit check, `tmp` holds the target robot's local x/y and `den` holds the distance from `pos` to that target. These become `targetPos` and `distance`. The comparison stays `distance <= hitLen`, and `hitLen` is still widened by half of `MapData.GetMapPosXLen()` before the test.

I'm not taking this further. Pulling the repeated two-robot loops into a helper that takes a delegate would cut some repetition. It would also reshape control flow in places where order is documented as important, such as the `CsvVsRecordEnd`, then `SaveTraceData`, then rebuild sequence. This is meant to be a naming-only pass, so every loop stays a plain `for` with the same bound of 2, the same body and the same position relative to its neighbours. I'm also leaving the Japanese comments and the existing English comments as they are. None of them mention the old names.

Scope needs some care. All of the renamed identifiers are method locals or loop variables, so nothing outside this class can reference them. Even so, I want every use inside each loop body renamed together. A missed `line` would simply fail to compile, which is safe. The riskier case is shadowing: I should check that no enclosing scope already declares `player`, or a clash or silent capture could occur. In `LoadInitPlayerData` the local called `prefab` actually holds the instantiated robot, not the prefab. That is misleading too, but I'll leave it for now to keep this pass tight. Nothing else in the project should need to change, although a search for these names used as strings or reflection targets still costs little.

One edge case is the recorded ball list. Shots whose `GetBallIndex()` is at or past the list's `Count` keep their current state. That logic depends only on the comparison, which I'm keeping exactly as it is. The `switch` on `mSeq` keeps all of its cases. The only change is which variable name it reads.

For testing, a rename cannot be caught by unit assertions on names. The useful check is that behaviour is identical. Recording a match and replaying it should produce the same CSV rows before and after. Playback should give the same robot positions, shot states and result flags per frame. The hit test should register hits at the same distances, including exactly at `hitLen`. A compile plus one record-and-replay pass through cut mode should be enough to confirm nothing moved.